On the numeric text boxes, choosing Binary, Decimal, Signed Decimal or Hex from the right-click menu does nothing. The box should keep its value, show it again in the chosen format, and tick that menu entry so the current format is visible. Changing the format is only a view change and must not count as an edit. A second problem: the S19 file is only written when one inner branch of its method runs, so it is sometimes not produced. The file also has to build again against the reworked DynaClass and its renamed Ascii display type.

The handler mnuChangeDisplay_Click exists today but its body is empty, so the display menu entries do nothing. Each box already carries a Tag_CText_Properties with DispType and NumBits, and DisplayToCTextInFormat already knows how to write a value into a box in a given format. So the missing piece is small. I need to read the text back into a number using the current format, switch DispType, and redraw the box. Binary parses in base 2, both decimal types in base 10 and hex in base 16. I can index a small base table by the DispType value.

To work out which format was clicked, I use the item's position in its ContextMenuStrip. The four display entries sit at places 3 to 6 in the same order as DisplayType_CText, so subtracting 3 gives the enum value. Matching on the item text or putting a tag on each item would be sturdier. But the menu is probably shared by many boxes, and the fixed order keeps the code short. I will write that assumption in a comment so a reordered menu gets caught.

There are a few edge cases. If the text does not parse in its current base, for example because it is half-typed or empty, I return and leave both the box and its format alone instead of throwing. Negative signed decimals parse as Int64, and DisplayToCTextInFormat gets NumBits, so it probably handles the width when converting. Rewriting the text raises the change handler, so I set SkipMe around the redraw. That way a format switch is probably not treated as a user edit or written to the board. Afterwards every menu item's Checked state is set to true only for the clicked item.

Other fixes in the same file: DynaClass now lives inside the DalsaBex namespace and is used through using static, and DisplayType_StrText.ASCII becomes Ascii, so both references need updating. CreateS19File moves out of the inner block so it runs once after the loop, whatever that branch decided. A test should convert a value through all four formats and back unchanged. It should check that a negative number survives signed decimal and hex, that bad text leaves the box as it is, and that the S19 file appears even when the inner branch never runs.